The daily-dungeon tests set up their player by hand: they reset the engine, write the saved progress one value at a time, boot, and only then start capturing the game's log. The builder and result/pause/save tests repeat the same steps with small differences, and each keeps its own log writer and its own copy of helpers such as buying the full game. The setup should be written once and shared, so every test states a player's saved progress as plain key/value pairs, including bools and ints. The log should also be captured from the start of each test.

Today DailyTests.BootPlayer calls Engine.Reset(1), points Engine.PrefsPath at the test's PrefsPath, sets tutrialDone and totalWins through ObscuredPrefs, and writes the remaining saved values as strings only. It sets GameServer.Now, boots, and only then assigns Engine.Log to the class's own StringWriter. Until then the base GameTest constructor has Engine.Log pointed at TextWriter.Null, so whatever the game logs while booting is lost. The class also has a private BuyFullGame that marks the full game as owned and walks through the quests offer. BuilderTests and ResultPauseSaveTests each keep a private log and repeat the reset, prefs and boot steps in their own way.

Part of the cause is that BootPlayer takes only strings. A bool such as hasDoneDailyDeck cannot go through it, so TheDailyIsPlayedOnceADayAndNeedsTheServer sets that flag with a separate ObscuredPrefs.SetBool after BootPlayer returns, which is after the game has already started. That does not describe a player whose saved progress already says the daily was played. The fix is to move the common work into GameTest. The constructor will reset the engine on the test's prefs file and point Engine.Log at a shared Log from the start. A BootWith(amazon, prefs) helper will write key/value pairs, picking SetBool, SetInt or SetString by the value's type, and then boot. BuyFullGame moves to the base class, where the shared version also waits a second at the end so it ends back at the main menu.

I could keep a per-class BootPlayer that grows typed parameters, but three classes would still drift apart. Putting a typed prefs array in one place lets Daily, Builder and ResultPauseSave all state progress the same way. In DailyTests, BootPlayer shrinks to setting GameServer.Now and calling BootWith(false, …) with tutrialDone and totalWins placed ahead of the caller's pairs. The local log field goes, and its uses become the inherited Log. The sprite lookup for the card icons and the hand parsing of dailyResultListItem lines from the screen dump become calls to shared helpers, which are probably named Sprite and Texts in GameTest. I still need to confirm they read the same components and values that the inline code read.

There are some edge cases. BootWith treats anything that is not a bool or an int as a string. The fixedDailyTime value must therefore stay a string, which it does because the test formats the DateTime with ToString first. The pairs are written in order, so a caller's pair after the defaults could override totalWins or tutrialDone, since later writes win. Setting hasDoneDailyDeck before boot instead of after changes when the game can see it. I need to check that the daily button's check still shows the "You have played today's dungeon" text and the 3h 29m 44s countdown. It should, because the value is now simply there from the start. The shared BuyFullGame's extra wait should also suit wherever DailyTests calls it.

Because the log now starts at construction rather than after boot, the assertions on "Chartboost: rewarded video played" and the tweet text see more output than before. Contains checks are unaffected by the earlier lines. For the Texts call I should confirm it reads the screen in the same state that the earlier captured screen string had. It sits right after that capture, so it probably does.

The tests themselves pin this down. The daily error screen must still appear when the saved prefs already mark the daily as played. The daily video and result flow must keep the deck prefix, the gold and win counts, and the icon order potionMorph, killingBlow, reflect, feast, champion. The trophy list must still read 1, 30, Bob, 2, 12, Ann. Engine.Errors must stay empty.